The toolbar button helpers advance the running horizontal offset with a bare `Left`, so it is not obvious that this is the object's own state and not a local or static value. The update should read clearly as instance state, with button placement behaving exactly as before.

Both helpers set the button's width, click handler and tooltip, then add the button's width to `Left`. The comments explain that `Left` is the running horizontal offset across successive buttons. The second helper also advances a column, so repeated calls fill one row from left to right. Written bare, `Left` looks the same as a local, a parameter or a static member. A reader has to check the class to see that the offset is carried on the instance. Qualifying it as `this.Left` on both sides of the assignment makes that plain without changing what runs. I prefer this to renaming the member, because a rename would reach every other place that reads the offset, and this edit is about clarity, not interface. Other files probably get the same treatment for consistency.

I need to confirm that nothing named `Left` is declared locally or as a parameter in these methods. If something were, the bare name would bind to it, and qualifying it would change behaviour, not just wording. A test should pin the layout: after each call, the offset grows by exactly the width passed in, and the column advances by one per call in the second helper.